UpdateSContract leaves the cached insert, update and delete commands bound to its per-call transaction and connection after it returns or fails. Later calls that reuse these commands may then run against a finished transaction. After each call, the commands should go back to their original state.

Right now UpdateSContract assigns GetInsertCommand(), GetUpdateCommand() and GetDeleteCommand() to dsCommand. A comment there says Connection and Transaction must be set together and must point at the same connection. So the method probably gives each command the transaction's connection and the transaction itself. Nothing puts them back afterwards. The cached insertCommand, updateCommand and deleteCommand fields then keep a transaction that has already been committed or rolled back. They also keep a connection that may be closed. The next caller that uses them outside this method will most likely fail.

I'll read each command's Connection before the reassignment. Then I'll add a finally block that sets Transaction to null and restores the saved Connection. Transaction has to be cleared first, so the command never refers to a transaction from a different connection. Using finally covers both paths: a successful return and the catch branch that logs through EventLogHelper and rethrows. A test should call UpdateSContract once successfully and once with a forced failure. After each call it should check that all three commands have a null Transaction and their original Connection.